The book screen code in WbBook is cluttered with noise that makes it harder to read and maintain. It declares throwaway local variables just to set one field on a sibling component. It builds the page indicator with an awkward string.Concat call that starts from an empty string. I want these spots tidied into the plain, idiomatic form. Behavior stays exactly the same: same fade values and the same "current/total" page label.

Two places reach the WbChooseBookScreen component with GetComponent(typeof(...)) and a cast, store it in a local, and then assign backFading. One is in the InstrumentBook fade-in branch and sets it to fading. The other, guarded by !back, sets it to 1f - fading. The locals, wbChooseBookScreen and wbChooseBookScreen2, exist only for that single assignment, so I'll fold each into one statement that casts and assigns directly. I'm deliberately not caching the component in a field or switching to the generic GetComponent. Either is a reasonable later step, but either widens a pure cleanup. The null-reference behavior if the component is missing stays exactly as it is today.

In setPageData, seitenAnzeigeText comes from string.Concat("", index + 1, "/", numberOfPages). Plain concatenation of (index + 1) + "/" + numberOfPages gives the same string. The parentheses are not strictly needed: without them the int addition would still evaluate left to right before the "/" is reached, but they make the intent clear. A quick check should confirm that the first page still reads "1/N" and that the back fade still ramps the same way. The nearby menu screens get the same kind of redundant-cast tidying.